Skill_2's override handling, starting in ReceiveOverrideDictionary, needs to read typed values, including floats, from an override dictionary. The parsing and warning logic for that lives on DatabaseBaseObject. Skill subclasses should be able to read these values through Skill_2 itself, the same way behaviours do. Without that, each override has to spell out the database class or copy the logic.

Skill_2 receives overrides as a Dictionary<string, object> in ReceiveOverrideDictionary, which subclasses can extend because it is virtual. The real lookup and parse logic is in DatabaseBaseObject.GetValueFromDict<T> and GetFloatValueFromDict. The generic one returns the default when the key is missing or the value cannot be parsed into T. It warns only when a_DoDebug is set, except for a null dictionary, which always logs. BaseBehaviour is getting a protected static float wrapper over the same helper, so I am matching that pattern in Skill_2.

I plan thin protected static forwarders for both the float and the generic version, with a_DoDebug defaulting to true. The default for a_DefaultValue stays required, even though the DatabaseBaseObject generic is gaining a default(T) default, so override code has to state its fallback. Any logic goes to the base helper and nothing is duplicated, so missing keys, parse failures and null-dictionary logging behave exactly as they do there. A test should check that a missing key returns the given default and a present numeric value parses to float.